When a user closes the vote-entry dialog, the check that decides whether anything was edited misses changes for motion types 0 and 1. It only compares the vote status. So if someone changes the agree, oppose or abstain counts for a holder without changing the status, closing the dialog treats it as unchanged and the edits can be silently lost. Count edits on these motions should be detected as changes.

checkClose walks motionList alongside resultList by index, relying on both lists being built in the same order. A row counts as unchanged when its motion_type is 1 (Type_Y) or 0 and Vote_status matches, or when its type is 2 (Type_Q) and Sum_motion_holder_vote_cnt matches. Any other row counts as changed, and the method then returns -1 instead of 0. The gap is that the per-holder counts on type 0/1 rows are editable but never compared. A user can alter Holder_account_agree_cnt, Holder_account_oppose_cnt or Holder_account_waiver_cnt while leaving Vote_status as it was, and the close check reports no change.

The smallest fix is to add those three count comparisons to the type 0/1 branch so that all four fields must match. The type 2 branch stays as it is. I am keeping the index-paired traversal instead of matching rows by key, because the existing comment says both builders use the same order. I also update the method's header comment so it states which fields are compared. These counts are probably plain integers, so == is fine, but I should check whether any of them is nullable, since null compared with null would count as equal. A test should cover three cases: change only the oppose count on a type 1 row with the same status and expect -1, leave everything untouched and expect 0, and confirm that a type 2 row still compares only the cumulative count.